The frame-count conversion in the timecode parsing code keeps the ceiling of the computed value in a variable called `value2`, which says nothing about what it holds. Readers must work out its meaning from context. The variable needs a descriptive name, with the parsing results left exactly as they are.

The code computes `dbl` as `(h * 60 + m) * Framerate + s` and stores `Math.Ceiling(dbl)` as a long in `value2`. It splits that into `ds` and `df` using the framerate and compares `ds * Framerate + df` back against `dbl`. If the recombined value is larger, it returns the truncated `dbl`. Otherwise it returns the ceiling. The name `value2` hides that it is the rounded-up value, which is the whole point of the comparison. I rename it `roundedUp` at all four uses: the assignment, the division, the subtraction, and the else branch.

This is a rename only. The arithmetic, the casts and the branch stay untouched, so behaviour must not change. The same tidy-up is probably going on elsewhere in the namespace, where names like `obj`, `flag`, `num` and `nodes1` are being replaced. A test should pin down that parsing gives the same frame values as before for a whole `dbl` and for a fractional one.